The playback control panel has no localized labels for stepping back one frame or forward one frame. The UI text for those buttons has to come from the language resource files, like the other playback controls, so the labels follow the selected language and don't need to be hard-coded.

This wrapper class in the LangResource namespace exposes each localized string as a read-only property. Each getter returns the matching field from XmlResourceManager.GetInstance().GetXmlResourceInfo(). The playback-control group already has entries such as the unload text, but nothing covers previous-frame or next-frame buttons. I'm adding PlayBackControlPrevFrame and PlayBackControlNextFrame in the same style, with Japanese doc comments matching their neighbours, and placing them after the existing playback entries so the layout stays consistent. UI bindings can then reference them the same way as the other labels.

The deserialized info class also needs matching properties, mapped with XmlElement to playBackControlPrevFrame and playBackControlNextFrame. Every language XML file probably needs those elements added too. If one is missing, the property deserializes as null and the button shows no text. A test should load each shipped resource file and check that both properties come back non-empty.